The WorkSpaces chat bot's question answering and text-to-SQL endpoints only work if someone edits placeholder account IDs, a hard-coded eu-west-1 region, and dummy Bedrock agent and alias IDs into the source. They should use the portal's configured master AWS account, the portal's region, and operator-supplied agent settings, so the feature works in any deployment without code edits.

Today ChatBotController.Respond builds its Bedrock agent client with the literal "YOUR_AWS_ACCOUNT_ID" and "eu-west-1", and sets AgentId and AgentAliasId to "YOUR_AGENT_ID" and "YOUR_AGENT_ALIAS_ID". RespondSql calls QueryBedrockTextToSql with the same placeholder account and region and the model "openai.gpt-oss-120b-1:0". Out of the box none of this reaches a real agent. The portal already knows its master account through IAccountConfigurationService.GetAwsMasterAccountAsync and its region through IConfigurationService.GetConfiguration, so I inject the account service and IConfiguration into the controller. I read the agent and alias IDs from the "Bedrock:AgentId" and "Bedrock:AgentAliasId" keys. Deriving the account and region from existing settings is better than adding more config keys that would duplicate them. The model should probably come from configuration too. Both endpoints need the same lookup.

The test builds the controller with ActivatorUtilities so the new constructor dependencies resolve from the test factory's container. It gives the controller an authenticated "chat.user" and asks one question of each endpoint. It checks both answers from the faked AWS layer, and checks that the stored ChatBotDialogues row records the configured Model as AiModel. That shows the configured model, not a literal, reached the SQL path.